In UpdateGamePhases, the local variable `m` holds the frame count for the end-of-level delay, but its single-letter name says nothing about its purpose. That makes the music-fade and castle-advance timing in phase 6 hard to read. Give it a descriptive name without changing behaviour.

In phase 6 of UpdateGamePhases, `m` is set to GAME_COMPLETED_DELAY_FRAMES when actual_castle is 5 and to LEVEL_COMPLETED_DELAY_FRAMES otherwise. When game_phase_counter equals m minus 120, the code calls sound.SetVolumeMusicTarget(0). Once the counter exceeds m, actual_castle is incremented and the function returns false. The logic works, but a reader has to follow the ternary to learn that `m` is a frame count. I am renaming it to FrameOfs, which says it is a frame offset or threshold. I considered dropping the local and repeating the ternary in both comparisons, but that duplicates the castle check and the two comparisons could drift apart, so one well-named local is better.

This is a pure rename. The equality check at the value minus 120 and the strict greater-than for advancing stay exactly as they are, so the fade still fires once and the advance still happens on the frame after the full delay. The variable is declared at the top of the function, so I also need to check that no other case in the switch uses `m`, or the build breaks. A regression check would confirm that the fade triggers and the castle advances on the same frames as before, both for castle 5 and for the other castles.